When the terminal page for another player cannot be built, for example because the input field is no longer under the stock canvas, the half-built "Terminal remote page" copy stays in the scene. Each later page adds another one. Failed builds should leave nothing behind.

CreateRemoteCanvas instantiates the stock canvas as a copy, names it "Terminal remote page", and moves it 20 units below the stock canvas. It then strips parts and looks up twins of the stock objects. All of this sits in a try block. If any step throws, the catch block logs a warning and returns false. The copy is a local inside the try, so the catch cannot reach it. The half-built object stays parented next to the stock canvas, and every later received page tries again and leaves one more orphan.

I'll declare the copy before the try and initialise it to null. In the catch I'll call Destroy on it if it isn't null, because the exception can also come from Instantiate itself, before a copy exists. I'm using Destroy rather than DestroyImmediate because the object is simply being discarded, not searched again this frame.

The test should detach screenText from the stock canvas so the copy has no twin of it. It should then receive two pages and assert that no remote copy remains. Two pages are needed to show that repeated failures don't leave anything behind either.